In the compositor device's cache-trimming loop, the helper called after an entry is pulled out of one of the five source caches is named as if it performs the eviction. The removal actually happens at the call site, so the name misleads readers about where the entry leaves the cache. The helper should be named for what it does, releasing the removed entry and its byte accounting, with eviction behaviour unchanged.

The loop picks the oldest entry across the caches and stops when `victimKind < 0` or `oldest >= _frameStamp - 1`. Otherwise it switches on the kind: 0 is `_sourceTextureCache` keyed by `victimSrv`, and 1 to 4 are the BGRA copy, NV12, BGRA direct-SRV and UYVY caches keyed by `victim`. Each arm calls `Remove(..., out entry)` and, only if that succeeds, short-circuits into `Evict(sizeBytes, entry)`. So the dictionary removal is already done before `Evict` runs, and the helper probably just disposes the entry's resources and subtracts its size from a running total. The name `Evict` hides that split. I am renaming it so the call reads as "removed, now release what was removed". I am not folding the `Remove` call into the helper. Each cache has its own key and value types, and keeping the typed `Remove` with its `out` variable at each call site is simpler than a generic helper that would need every cache's type.

The helper must still return true so `evicted` stays correct. A failed `Remove` must still yield false, because the comment notes the loop relies on that to avoid spinning forever. The definition probably lives in another part of this partial class, and it and any other callers need the same rename. Tests should pin that over-budget trimming still frees the oldest entries, that the byte total drops by each entry's `SizeBytes`, and that the loop ends when a chosen key is already gone.